Printing or saving a screen capture as PDF leaves the caller's image unusable. The print routine disposes the image it was handed, so the displayed screen image breaks afterwards. Printing should leave the caller's image intact and reusable, for example for a second print.

Right now ノーマル写真印刷 stores the caller's image directly in プラ_印刷イメージ. The page handler ノーマル印刷処理単数 prints the whole image on one page and then disposes it, and its own summary says the caller's image can't be reused after printing. Anything that passes in a live image, probably モジュ今表示モニターpx画像 from the range-selection panel, ends up holding a disposed bitmap. Reading its Size then throws or returns garbage.

The simplest fix is for the print path to own its data. I store New Bitmap(引画像), so the handler disposes only that copy. I prefer this over removing the dispose, because the copy still needs to be freed. Asking every caller to pass a clone would spread the same burden across call sites. The extra cost is one bitmap copy per print, which is acceptable. I also update the summary so it says the print's own copy is disposed and the caller's image stays usable. The PDF-save test should additionally assert that the displayed image still reports its 200×100 size after the save.